The parrot reward routine in RewardManager works, but its local names are confusing. The value that chooses between the female and male name lists, and is also sent to the server as the bird's sex, is called `random`. An index into the name array is called `maxPoint`. The shop behaviour enumerator and its key list are called `dict` and `list`. Anyone reading or changing the reward code has to work out what each one means. I want these names to describe what they hold, with no change in behaviour or in what is sent to the server.

Right now the method draws `UnityEngine.Random.Range(0, 2)` into `random`. The comment above it explains that this yields 0 or 1 and that the same value both picks the name list and goes to the server. Zero selects `FEMALE_PARROT_NAMES`, anything else selects `MALE_PARROT_NAMES`, and the same number is the fourth argument to `BuyBirdAsync`. So it is really the sex, and I'll call it `sex`. `maxPoint` is only used once, as a random index into `names`, and the name suggests an upper bound it never is. I'll fold the `Range(0, names.Length)` call straight into the indexing. The int overload excludes the maximum, so the index stays in bounds.

Further down, `dict` is an enumerator over `ShopDataManager.GetInstance().behaviours`, and `list` collects its keys. I'll rename them `behaviourEntries` and `behaviourIds`. The fallback stays as it is: `behaviour` defaults to 1 when the collection is empty, and otherwise a random key is picked. I considered replacing the manual `MoveNext` loop with a `Keys` copy, but I'm not certain of the collection's type. This change is meant to be names only, so I'll keep the loop.

Every use of `random` has to move to `sex`, including the `BuyBirdAsync` call, or the code won't compile. The compiler will catch any I miss, because the old names will no longer exist. The order of random draws stays the same: sex first, then name index, then behaviour. Any test that seeds `UnityEngine.Random` should still see the same name, sex and behaviour. A useful test would check three things. The sex argument is 0 or 1 and matches the list the name came from. The behaviour is 1 when the shop has no behaviours. Otherwise the behaviour is one of the shop's keys.